The electric module's dialog plug-ins and feature rules are barely covered by tests. The circuit, light, duct, connector and cross-section origin dialogs, the cross-section label rule, the INTERLIS 2 OID rule, the user-flag-model rule and the settings option page can all change without any test noticing. I want each of these driven the way a user would, by clicking a button, a menu or a tree-node context menu, or by firing the rule, with a check on what ends up in the database or on the feature. Then a change that breaks them shows up in the test suite instead of at a customer.

The test class already drives some dialog plug-ins through a session helper. Its ShowForm looks up the dialog for a feature class, passes one plug-in and one FID to session.ShowForm, replays a list of clicks, and returns nothing. That works for the cross-section origin test above it, which only needs menu clicks and a database check afterwards. It does not work for plug-ins whose behaviour sits in a tree view. There the test has to read a node's generated text, such as the conductor node under a circuit, before it can address that node's context menu. So ShowForm has to return the Dialog it opened. A separate lookup in each test would repeat the same Dialogs.Item call and could drift out of step with what the helper actually opened.

Most of these plug-ins look for named controls on the form: $APICALCULATELENGTHBUTTON, $APIINFOTREEVIEW, $APICONTROLRENTCONTLABEL and $APICONTROLRENTCONTTREEVIEW. Without a form definition those controls do not exist and the plug-in has nothing to attach to. I will add a small helper that creates TB_FORMS with one Electric.xml definition and reloads the meta tables. Each test then declares only the controls it needs, instead of loading the whole production form set. The connector test needs no form at all, because its actions live in the dialog menu.

Each test has to pin down behaviour, not just show that the dialog opened. The circuit length test gives one conductor a NULL FID_CIRCUIT and a length of 1000. The expected sum is 200.5, which proves that only attached conductors count. The detach test checks that FID_CIRCUIT becomes empty. The light test uses ID_REPRESENTATION 4 and expects three luminaire rows tied to the light. The duct test expects a renting contact with the duct's FID. The connector test expects a new service point whose structure is the connector, placed at the connector's point. It excludes the pre-existing point at another location so that a wrong position cannot pass. The cross-section label test mixes a duct carrying two conductors with the same name and a free conductor on a second snap point. That exercises the "2x" grouping and the separate line for the free conductor.

The admin menu on the cross-section origin is probably only offered to a system user. The test therefore has to open a temporary SQLite system connection, select TBSYS, and swap it into the application connection. It must restore the signed-in connection and delete the temp file in a finally block, so a failure cannot leak the swap into later tests. The expected result is that both labels end up at the origin's point and orientation, including the one that already had a position.

For the rules I call the rule methods directly with FeatureCancelEventArgs on a fetched feature. The OID rule needs the document settings for OID type and prefix, and the test asserts the prefix followed by eight characters from 0-9 and A-Z. The user-flag rule must fill USER_FLAG_MODEL with a GUID and leave USER_FLAG null. For the option page I only check that it opens, logs its combo value and saves.

The session harness probably needs support for clicking a tree-node context menu and for driving an option page, so that part still needs a look elsewhere. Some fixtures also need TB_DICTIONARY entries, and some tables need extra columns added through ALTER TABLE before the meta tables are reloaded.